Loading a saved configuration file in the GD32 programmer (and likewise STM32) can leave the file handle open when deserialization throws, because the stream is only closed on the success path. The file may stay locked. A failed load is also silently swallowed, so the user never learns that their configuration was not applied. The file should always be released, and a failure should be reported in the log.

Right now the load routine opens a FileStream on configFilePath with FileMode.OpenOrCreate and returns early if the length is zero. It deserializes with BinaryFormatter and only then calls fileStream.Close(). On the empty-file path it returns without closing at all. If Deserialize throws on a corrupt or incompatible file, control jumps to the catch, which just returns, so the stream is never closed and nothing is logged. The user sees neither the success message nor an error.

I'll wrap the stream in a using block so it is disposed on every exit: the empty-file return, a deserialization exception, and normal completion. I'm declaring the configurer variable outside the block and calling setSettings after the stream is disposed. That way the file is not held open while settings are applied. A try/finally would also work, but using is shorter and already standard in C#. In the catch I'll log a failure message that includes the path. The empty-file case still returns silently, with no failure log. The STM32 counterpart has the same shape and gets the same change. A test should feed a corrupt file, check that the failure message is logged, and confirm the file can be reopened or deleted immediately afterward.